Starting an AutoPlay recording immediately launches the playback coroutine with no run to play. Once a run finishes, the state never returns to Inactive, so the next session trips the "must start from Inactive" assertion. Recording should only record, and a finished run should free the system for another session.

Right now the recording entry point asserts that `CurrentState` is `AutoPlayState.Inactive`. When a scene controller exists, it then starts `RunAutoPlayRecording(null)` as a coroutine on `CurrentSceneController.GameManager`. That mixes recording with playback and feeds the runner a null run. It probably only works because the runner handles null somewhere. Playback is meant to be started separately, probably through `PlayRun`. So I drop the coroutine start and leave the branch as a plain scene-controller check, with a comment that points to the real playback entry. I keep the existing else branch as it is.

The second problem sits at the end of `RunAutoPlayRecording`. It logs "finish" but does not appear to reset the state. Because every new session asserts Inactive, the system stays stuck after one run. I set `CurrentState = AutoPlayState.Inactive` just before the finish log. Other places that assign the state still need a look, to confirm nothing else expects to keep the state after completion. A test should check two things: starting a recording does not start any playback coroutine, and after a run completes the state is Inactive, so a second recording can start without the assertion failing.